The inventory popup no longer works with the rest of the game. It still reads characters and ropes from the old game database and buys through the old player-data calls. It never subscribes to the selection messages that the list cells send, so tapping a cell does not update the preview, price or lock state. Worse, switching between the character and rope tabs runs every cell's tap handler, which can equip or buy items. The popup should read the current tables and user data, react to cell taps, and leave items alone when the tab changes.

Today Awake in UIPopup_Inventory is empty, so OnMessage is never registered with UIMessageProcess. When a cell such as UI_ItemInventoryRope sends its selection message, the popup never hears it. Even if it did, OnMessage switches on message.code against the bare numbers 130 and 131, and SelectCharacter and SelectRope parse message.parameter with int.Parse. The cells now send a message with messageID set to UIMessageDefine.SelectRope (and, I expect, SelectCharacter), the number in param1, and the cell's GameObject as sender. So I register the listener in Awake and switch on messageID using the named constants. SelectCharacter and SelectRope then take param1 directly, which also removes the int.Parse failure on a non-numeric parameter.

The tab handlers are the more serious problem. OnSelectCharacter and the rope-tab handler loop over the cells and call OnSelect on each one, apparently to clear the highlight. OnSelect is the tap handler, though. On the rope cell it sends the selection message and then either equips or unequips through SelectWeb or starts a purchase. Calling it in a loop on a tab switch would equip, unequip or buy every item in the list. What the loop should do is clear the visual selection only, so I call Select(false) instead. I still need to check that both UI_ItemInventoryCharacter and UI_ItemInventoryRope expose a Select(bool) that only changes the highlight and sends nothing. The tab switch keeps resetting currentSelectCharacterNo to 0 and keeps currentSelectCharacterUI, because BuyCharacter still reads it. I am updating the doc comment to say this.

The data side follows the same move the other popups are making. UIPopup_NewCharacter and UIPopup_NewRope now read from TableManager.Instance.characterList, ropeList and skinList, and grant items through UserDataManager.AddCharacter and AddWeb. I swap every GameDatabase query in this popup to the matching TableManager list's Values: list building, the info panels, and the 3D preview with its skin lookup. The queries keep their orderby and where clauses, so ordering by no and the lookup by number behave as before. The price field on the tables is now price rather than soul, so both buy paths and both price labels read price. The sprite tag next to the price text stays as it is.

For the purchases, the gold branches call UserDataManager.Instance.UseGold(info.price) instead of PlayerData.SetMoney with its analytics strings. The other branches call AddCharacter or AddWeb instead of GetNewCharacter or GetNewRope. The affordability check still subtracts the price from GetSaveInfo().moneyInventory.gold in long arithmetic and refuses when the result is below zero. Since the new PlayerData builds that gold from UserDataManager.Gold, the check and the deduction now use the same balance. An exact balance gives zero and is accepted.

I am keeping GSingleton<PlayerData>.Instance.GetSaveInfo() as the source for the rows, the lock state and the skin checks. The new PlayerData builds those rows from UserDataManager, so I don't have to rewrite the popup's row-index logic. Skins come back as an empty array, so the skin branch in the 3D preview simply never matches and the character's base prefab is used. The list cells also gain the info and isBuyAds properties, and InitUI and GetRope on the rope side, which this popup calls. Whether the character cell has the same members still needs a look.

A test should tap a rope cell and a character cell and check that the popup's selected number matches param1 and the price or lock panel updates. It should switch tabs and check that nothing is equipped, unequipped or bought, and that gold is unchanged. It should buy a gold item with too little gold (refused, balance unchanged), then with exactly the price (accepted, balance zero). It should also confirm that an ad-bought rope or character is owned afterwards according to UserDataManager.